The SubmitScore accessor that returns the stored player scores is named GetEventsList. The name is misleading, because it returns a list of PlayerData entries and no events. It should be renamed so callers such as the high score manager read clearly and nobody mistakes what the list holds.

In HighScoreManager, playerData is filled twice from score.GetEventsList(). One call is in the display path and one follows reloading the PlayerPrefs entries through score.SetData. Each time the result is sorted with PlayerData.PlayerComparerByScore and then reversed. The method returns SubmitScore's own submitScore list, not a copy, so that sort reorders the list inside SubmitScore. The old name hides this as well as hiding the element type. I'm renaming the method to GetPlayerDataList in SubmitScore and updating both call sites here. Behaviour doesn't change, because the method still returns the same list. I'm keeping a pure rename and not returning a copy, since a copy would change how the in-place sort acts on shared state.

Any other caller of GetEventsList elsewhere in the project still needs a look, because an old name left behind fails to compile. That compile failure is the main check. A behavioural test should only confirm that the high score display is still sorted by descending score after the rename.